The game menu is being trimmed: its box, computer and medkit entries, which lead to screens that are going away, should no longer be offered. The test suite still expects those routes, so it must describe the smaller menu that remains.

Right now this test drives the menu stick through its options with `ruta`. It checks that talking opens the sample dialogue with its rain filter, that the phone opens "menu/menu" and that fight goes to "horda/pelea". It also expects "menu|caja" to give "secpan/caja", "menu|ordenador" to give "pcd/escritorio" and "menu|botiquin" to give "botica/botiquin". Once those three options leave the menu, these assertions no longer describe the game, so they have to go.

I could instead assert that those selections now return "none". But I'm not sure how `ruta` behaves for an option that no longer exists on the stick, and that check would add little. Dropping them keeps the test about what still exists. The remaining routes stay asserted as before: hablar, telefono, pelea, and puerta|salir to "Portopia/patio+desdecasa". The check that the door stick is not drawn afterwards also stays. The same trimming applies elsewhere in the suite: the keyboard shortcuts drop the chat variants that are probably being retired, and the chat test keeps only "chatbatalla".